When a prefab part spec names a script with field overrides like "Field=value", the values written there do not reliably survive, and a reference field cannot be cleared at all. Overrides should stick, and "null" should clear a field, so screens such as the new inlay-screen test can be set up as intended.

Right now, for a spec whose first word names a known script, the code gets or adds the component and applies each "name=value" pair. It converts with Enum.Parse for enums and Convert.ChangeType otherwise. Only after that does it call EngineLoop.FillEditorFields on the part. That fill probably writes the editor-configured values into the component's fields, so it can overwrite what the spec just set. The spec's explicit overrides should win over the defaults. So I want the fill to run first and the overrides after it. That seems cleaner than teaching FillEditorFields to skip fields the spec names.

Reference fields also need clearing. Convert.ChangeType cannot turn the text "null" into an object reference. So I check for the literal "null" before any conversion and set the field to null. A string field can then no longer be given the text "null", which I accept. I still need to look at what null does to a value-type field. The inlay-screen test, which taps the go-to-inlay button and goes through the equipment and gem dialogs, should show that overrides hold. A narrow check that a named field keeps its override after the fill would pin this down directly.